Some account endpoints break or hide failures when given bad input. Opening the account verification link with a missing or malformed code makes the page error out instead of reporting that the account could not be verified. Submitting a password reset with an empty or blank reset code still goes on to a database lookup instead of stopping. One JSON action also swallows its exceptions and returns an empty string, so the caller cannot tell a failure happened or why. All three should fail cleanly and report a plain failure result.

VerifyAccount builds `new Guid(id)` straight from the route value, three times: once for the lookup and once in each of the two update branches. A null or non-GUID `id` throws there, before the `user != null` check is reached, so a bad link becomes an unhandled exception. I will parse once with `Guid.TryParse` into a local `code`. When parsing fails, `user` is null and the action takes the same path it already takes for an unknown code, leaving `Status` false. Both updates then reuse `code`. Wrapping the action in a try/catch would also stop the crash, but it would hide real database errors as well, so I am not doing that.

In ResetPassword, `message` starts out empty, and today a blank `model.ResetCode` is still sent as the `@ResetCode` parameter in the `mst_user` lookup. I will return that empty message right away when the code is null or whitespace, before any database context is opened. That way a blank code can never be matched against stored values.

The catch block near the top of the controller currently calls `ex.Message.ToString()` for nothing and returns `Json("")`. I will return `Status = false` together with `msg` set to the exception message instead. The client script for that action probably checks for an empty string today, so it still needs a look to make sure it reads `Status` and `msg`.

Tests should check three things. VerifyAccount with a garbage id and with no id renders without an exception and with `Status` false. ResetPassword with a blank code returns an empty message and changes no password. A forced failure in the first action yields `Status` false together with a message.